The printed statistics report has an "other" payments line in its sales, refunds and totals sections. It is meant to add up advance, card-to-card, credit, plain and "other" additional payments. The additional payment kind that carries no named service is now called by a different name. The report's summing still refers to it by the old name, so those payments need to keep counting toward the "other" line. Named delivery services must still print on their own lines and must not be counted a second time. Otherwise the fiscal report totals would be wrong or would not build.

The report printer sends each section to _cydevelFiscalService.PrintParameterWithValue under CommonResources.products_print_other. It works out the amount by summing _pieChartResult.Sales, .Refunds or .Total. Only entries whose PaymentType is PieChartPaymentType.Other count, and their OtherPaymentType must be one of five kinds: Advance, CardToCardTransfer, Credit, Empty or Other. Anything else contributes zero. The sum is formatted with ValuesConverter.GetFormatPrice and followed by the tenant's short currency word. There are four copies of this predicate: one over sales, one over refunds, and two over Total.

The need comes from the OtherPaymentType enum. The member for a plain additional payment with no named service is probably now Regular and no longer Empty. The new OtherPaymentExtension.GetOtherPaymentTypeName has explicit cases for Advance, Credit, CardToCardTransfer, Other and the delivery services. It has no case for either name, so such a payment falls to the default, CommonResources.common_additionally. That fits the idea of a generic, unnamed payment kind. If the old member no longer exists, every copy of the predicate that uses Empty stops compiling. If both names exist for a while, the report would quietly drop the plain payments from the "other" line. I still need to check the enum definition to be sure which case applies.

The fix is to put Regular in place of Empty in all four predicates and leave the rest of each expression alone. The code suggests another way: write the filter as "PaymentType is Other and OtherPaymentType is not one of the named services." I don't want that. Each named service, such as YandexEda, gets its own line, printed only when its amount is positive. A negative filter would pull any newly added service into the "other" line by default, and it would then be counted twice next to its own line. The explicit list of five kinds keeps the "other" line closed. I also hold back from pulling the predicate into a shared helper here, even though four identical copies make it tempting. The surrounding code repeats the pattern inline, and keeping this change to the rename makes it easy to review.

For edge cases, refunds use the same predicate, so plain refunds have to move together with plain sales, or the totals section stops matching sales minus refunds. The two Total copies both need the edit. They probably belong to different report variants, and leaving one behind would make those variants disagree. Entries with a PaymentType other than Other are not affected, because the first condition still filters them out.

Other places in the project probably still refer to Empty. These include the sale flow that assigns the kind, whatever builds _pieChartResult, serialization of stored or demo sales, and any mapping to server values. All of them still need a look. If the numeric value of the member changed along with its name, stored records and server payloads could map to the wrong kind. I need to confirm that the underlying value is kept.

A test should build a pie chart result with one Other/Regular entry, one each of Advance, CardToCardTransfer, Credit and Other, and one YandexEda entry, in both sales and refunds. It should then check that the "other" line in each section is the sum of the five generic kinds only, and that YandexEda appears only on its own line and only when its amount is positive.